Three battle rules misbehave. A lightning bolt will not jump to an enemy it merely passed over while choosing its target. A matching elemental shield is removed by a hit, but the hit still does full damage. A shadow monk shields allies as soon as it enters, without waiting for its spell time. Each should work as designed, with a battle test covering all three.

In the Lightning effect, the scan adds every enemy's ID to PersonIDs whenever that enemy beats the moving threshold. So enemies that are matched and then passed over on the way to the nearest one count as already struck, and the bolt has nowhere to jump. I will add only the selected enemy's ID. In Person's damage switch, a matching shield resets shieldType to 0 and then the next `if (shieldType == 0)` applies the damage anyway. Making that check an `else if` lets the shield absorb the hit. I think this is better than reordering the checks, since it keeps each case's immunity and egg logic unchanged. ShadowMonk sets startPrayTime from Age.TotalSeconds but compares it against Time.time. Time.time probably counts from the start of the game, so the spell-time condition is met at once. Both sides should use Age.

The test freezes three orcs, with huge HP, at 118, 105 and 320, and puts a monk at 300. It sets upgrades[7], which is probably the jump upgrade. The middle orc gets a FIRE shield, and a lightning strike is cast at 10. Once the first orc loses HP, the shielded orc must have no shield and unchanged HP. That shows the bolt jumped to it and that the shield took the hit. The test then waits six seconds and checks that no enemy has a shield. Within five more seconds, one must.